Two problems in the log analysis need fixing. First, if the analysis stops with an error that is not caught while reading, the log file stays open and locked, so it cannot be reopened or replaced until the program exits. Second, pharmacy sales ("продажа в аптеке") are counted as elixirs taken into the treasury when they are elixirs going out, so the treasury-wide totals are wrong.

The reader opens the log as Windows-1251 and loops over it with ReadLine. It is closed by the sr.Close() call after the loop, but only when the loop finishes normally. The comment there already says that an exception thrown outside the try blocks leaves the file open. I will wrap the read loop in a using on the existing reader, so it is disposed on both the normal path and the exception path. A try/finally would also work, but using is the usual C# form and leaves the loop body alone. I keep the later Close call, probably harmless on an already disposed StreamReader, and rewrite the comment to describe the new behaviour.

In the shop/pharmacy branch, the line for "продажа в аптеке" increments Kazna.pElixir_All_v_kaznu. A sale is stock leaving the treasury, so it should increment pElixir_All_iz_kazni. I will also expand the comment above the shop branches to state that a purchase adds to the intake and a sale adds to what was given out or sold. I should check that no report depends on the old, wrong count.

A test should pin down three things. A pharmacy-sale line raises pElixir_All_iz_kazni and leaves pElixir_All_v_kaznu unchanged. The str_handled count still rises for that line. After an exception escapes the loop, the log file can be opened again.